The Android main activity is hard to read and maintain. Its sign-in and sign-out handlers are misspelled as "Singed", it uses terse or misleading local and field names, and it casts exception arguments that are already exceptions. It also compares activity and permission results against bare numbers, 11 and 1000. Those values are already defined privately in the gallery and platform services that start the requests, so they can silently drift apart. Please tidy this up with clear names and a single source for each request code. Runtime behaviour must stay exactly the same.

Right now the activity routes results by magic numbers. OnActivityResult treats request code 11 as a camera-roll pick and sends a SelectedImageMessage. Anything else is taken as a screen-capture permission and becomes a ScreenCaptureIntentMessage. OnRequestPermissionsResult checks for 1000. The same two numbers also live as private constants in ImageGalleryService and PlatformService, the classes that issue those requests. If someone changes one side, the gallery result is quietly routed as a screen-capture grant, and nothing fails at build time. That duplication is the real maintenance risk in this file. Everything else is naming and redundant casts.

I want the activity to read the codes from their owners and not keep its own copies. One option is to copy the constants into the activity, but that just relocates the duplication. Another is a shared constants class, but the services already own these values and document them. PlatformService's comment even says it is the code MainActivity answers. So I'll widen both constants from private to internal and reference ImageGalleryService.GalleryRequestCode and PlatformService.PermissionRequestCode. I'll also import the Services.Platform namespace. Internal only works inside one assembly, so these services probably sit in the same project as the activity. I need to confirm that before relying on it. The values themselves, 11 and 1000, don't change, so existing callers see identical codes.

Next come the names. WhenSingedIn and WhenSingedOut become WhenSignedIn and WhenSignedOut. The comments that mention them, including the one in CheckPowerStatus about Closed stopping the foreground service, need the same fix. The receiver fields sReceiver and bReceiver become _screenRotationReceiver and _shutdownReceiver, which matches the underscore style of _app and _hasCheckedPowerSavedOnStop.

Some locals get clearer names. The pm locals become powerManager, msg becomes messenger, and resource becomes resourceService. The generic service and dialog become mirroringService and dialogService. In the result handlers the FormsMessenger was called message and the payload notify, which reads backwards. I'll swap those to messenger and message. In OnBackPressed the variable called navigationStack actually holds the INavigation, and the one called currentNavigation holds a page. They become navigation and currentPage.

The casts (Exception)e.Exception in the two unhandled-exception hooks are redundant. The Android event argument exposes an Exception. TaskScheduler's argument exposes an AggregateException, which is already an Exception, so Log.Error gets the same object without the cast.

The risk is that a rename quietly changes behaviour. Every subscription needs a matching unsubscription under the new name: Connected in setup and OnDestroy, and Closed in WhenSignedIn, WhenSignedOut and OnDestroy. Because the old method names disappear, a missed spot fails to compile, which is a useful guard. The receivers must be unregistered through the same fields they were registered with. Resource keys such as LabelLogout, TextPowerSavedSessionClosed and LabelBatteryOptimizations, and the "SignInPage" route, must stay untouched. Beyond the two constants, I'll check that nothing else in the project refers to the old handler names.

A test should pin down the routing. A result carrying the gallery request code should produce a SelectedImageMessage with the same data and result code. Any other code should produce a ScreenCaptureIntentMessage. The permission callback should still send PermissionResultMessage with the same permissions and grantResults. It is also worth asserting the constants still equal 11 and 1000, so a change on the service side is deliberate. Around sign-in, a Connected event should start the foreground service. A Closed event should stop it and remove the handler, so repeated sign-ins don't stack Closed handlers.